The test suite cannot exercise anything that needs WinForms. The start tests are wanted next: the first start creating the default catalogue, the register dialog, and the tray menu pausing and resuming. Under Mono, WinForms stays bound to the first thread that used it, and the program's classes expect a running message loop. xUnit runs tests on whatever threads it likes, so form-based tests break or hang. Every test, old and new, needs to run reliably against one shared UI thread, with its failures reported as ordinary test failures.

Today the static constructor of TestEnvironment checks that XDG_CONFIG_HOME lies under the temp path, deletes the AppData folder, and calls App.Instance.CheckLConditions and Catalogues.Instance.Initialize on whichever thread first touches the class. Later tests then use App and the catalogues from other xUnit threads. Mono's WinForms ties itself to the first thread, and nothing pumps messages there. Creating frmMenus or frmRegister, or anything that marshals back to the UI, therefore misbehaves.

I will start a background STA thread in the static constructor. It creates a Control, forces its handle, signals a ManualResetEventSlim and calls Application.Run. A public Run(Action) then Invokes each test body on that control. It captures any exception and rethrows it with ExceptionDispatchInfo, so xUnit sees the real assertion and its stack trace. Invoke on a control with a handle is the most direct way to reach that loop, and it stays within WinForms rather than adding a separate synchronization context. The main trap is the type initializer lock. If the UI thread touches a TestEnvironment static while the constructor is still waiting, it deadlocks. So the thread writes only a local variable, which I assign to _uiThread after the wait. The setup that now runs through Run computes the AppData path from App.Instance directly instead of using the static AppData property. That way App is first used on the UI thread. I also create the directory named by FIREBIRD_LOCK, which the embedded engine probably needs to exist.

Every existing test body has to be wrapped in TestEnvironment.Run. Separately, embedded connection pooling gets turned off, because ClearAllPools hangs the engine after several catalogues in one run. Tests should show that all bodies run on one thread, that a failing assertion inside Run fails the test, and that forms can be shown and clicked.